While this data-input form is open, pressing Escape anywhere on the desktop is captured, even in other programs, because the form claims the key for the whole system. If the form does not shut down cleanly, the key can stay captured. Escape should close the form only when the form itself is active, including when the embedded spreadsheet browser has focus. Attaching to the hosted Excel document is also unreliable, and shutting down the Excel session while the browser still hosts it can fail. Both need to work cleanly.

Right now the constructor calls RegisterHotKey with id 100 for Keys.Escape, and the close path, which also runs ExcelData(false) and ExcelExit, calls UnregisterHotKey. A registered hotkey is global, so other applications lose Escape while this form is up. If that close path is skipped, the registration outlives the form. I will drop the P/Invoke declarations and both calls. Instead I will attach a KeyDown handler on the form that calls Close on Escape. That only reacts when the form is active, and no cleanup step is needed. It depends on KeyPreview being enabled on the form, which I still need to check in the designer code. If keys pressed inside the WebBrowser never reach the form, this approach fails, so that case is the one a manual test must cover.

To get the Excel Application, the code calls InvokeMember on Browser.GetType() but passes m_oDocument as the target. Reflection on the browser control's type against the document object is a mismatch and probably throws or binds to the wrong member. Taking the type from m_oDocument itself makes the late-bound "Application" lookup consistent with its target.

In ExcelExit, the code calls Marshal.ReleaseComObject on oSheet, oBook and oApp after oApp.Quit(). Those wrappers come from the document the browser still hosts, so forcibly releasing them probably disturbs references the browser holds. I will just null the fields and leave finalization to the runtime. A test should check three things: the form opens the sheet without a reflection error, Escape closes it from inside the browser, and closing does not throw during Excel cleanup.